The preferences tests have two gaps. The colour-swatch helper clicks a swatch without first pointing the mouse at it. Under Mono, hovering could rebuild a control's window, so the click would land on a window that no longer exists. Separately, the Bulgarian language switch now lives in the preferences tests and should also be checked there. Those checks should cover the Find button, the date list, resource messages, and the layout shift of the option boxes.

At present `PickColour` goes straight to answering the colour dialog and clicking the swatch. Nothing simulates the mouse entering the label first. A real user always hovers before clicking. If hover handling recreates the swatch's handle, the click would target a destroyed window and this would go unnoticed. I will capture `swatch.Handle`, invoke the protected `OnMouseEnter` through reflection, and assert that the handle is unchanged before opening the dialog. Calling `OnMouseEnter` directly is simpler and more deterministic than moving the real cursor, and it exercises the same handler path.

The old language-menu test in the start tests is going away, with its description pointing at `PrefsTests` instead. That means the Bulgarian assertions need a home in the existing BG test here. After `mnuLang_BG.PerformClick()`, I will check four things:
- `btnFind` reads "&Търси".
- The first `cboCreated` item is "Днес".
- `GetResourceString("msgNoSelFile")` returns the Bulgarian text, which shows that runtime messages switch as well as designer text.
- `ckbInclude.Left` is at or beyond `ckbOptimize.Right`, because the longer Bulgarian label must push the second box right without overlap.

The existing assertions on `mnuPreferences` and `lblsize` stay as they are.